When I pick a picture on the reflection screen and then pick again but cancel, the first picture stays attached and is sent anyway. When sending fails, nothing tells the user, and sometimes Submit stays disabled so they cannot retry. Cancelling should clear the attachment, and every failure should say "could not be sent" and allow another try.

Right now the photo handler assigns the picker result to _mediaFile and returns early when it is null. That drops the file but leaves AttachFileName and FileImage.Source from the earlier pick, so the screen still shows the old image. The existing comment even says so for AttachFileName. I want cancelling to mean "no attachment", so on null I clear AttachFileName and set FileImage.Source to null before returning. I leave the picker call and the normal pick path alone.

In the send method there are two branches that fall through with no message. The inner one, where the response or upload is not successful, leaves btnSendReflection and btnAddtachFile disabled, so the user cannot try again. In that branch I show AppResources.Reflection_SendReflectionFail and re-enable both buttons. The outer else only needs the message, and I should check whether the buttons are still enabled at that point. Tests should cover two cases. Pick then cancel, and the image line goes empty and the ticket has no images. Then a 404, and then an empty picture, each showing the failure text with no new reflection stored, and then a successful retry.